The in-command flag is wrong. It reports a command as running only while the CAD state is Sincom. It should instead be true while a command has started and not yet ended, so that anything reacting to it sees real command activity. Callers should also be able to run a command synchronously without passing parameters.

Right now the subscription on CurrentCommandState moves each state to the main thread and pushes `state == CAD_COMMAND_STATE.Sincom` into CurrentInCommand. That ties "in command" to the Sincom state and not to a command actually running. So any UI or service gating on CurrentInCommand probably sees the wrong value while a command is live. The fix is to map the flag to `CAD_COMMAND_STATE.Started`. The comment needs to say the same thing, that InCommand is true exactly between start and end. The ObserveOn(RxApp.MainThreadScheduler) hop stays as it is. I still need to check what other CAD_COMMAND_STATE values exist, so that no intermediate state that should count as "in command" drops the flag to false.

Separately, ExecuteCommandSync gets `parameters = null` as a default, both here and in the contract interface. This is probably for the new LnsService and other callers that run parameterless commands. I need to confirm that commands accept a null ICADCommandParameters. A test should check that CurrentInCommand goes true on Started and false on the other states.